The dosage dataset in EntityData.His.Pharmacy has no place to hold a pharmacy window, yet the detail-accounting rules need to carry one per dosage and write it back onto the charge rows. The dataset should be able to carry that window value alongside each dosage row.

The dosage dataset defines string constants for each P_DOSAGE column (OPERATORID, OPERATETIME, PRINTSTATE and so on) and builds its DataTable from them in the constructor. Nothing there holds a pharmacy window, so DetailAccountRules, which probably fills this dataset and later updates the charge rows, has nowhere to keep the window it chose for a dosage. I'll add a string column named PHARMARYWINDOWID, with a constant following the existing P_DOSAGE_ naming, and document that it is not a real P_DOSAGE column. The spelling matches the name I expect on the charge side, though I should confirm that.

The catch is persistence. If any generic insert or update walks every column of this table, it will try to write a field P_DOSAGE doesn't have. I need to check the data-access code and either exclude the column or confirm that statements are built from explicit column lists. A test should fill a dosage row with a window value, run the accounting rule, and confirm that the charge rows get that window and that saving the dosage does not fail.